When a user exception is raised under a non-invariant UI culture, its InvariantMessage is supposed to hold the culture-neutral text, so logs, telemetry and support tooling see one consistent wording whatever language the user runs in. Today the file-approval exceptions, and the same pattern in other exception factories, fill InvariantMessage with the localized text instead. That defeats the purpose of the property and makes the same error look different depending on the user's locale. InvariantMessage should always come from the neutral resources, while the user-facing message stays localized.

Each factory in the FileApprover exceptions class builds the exception and sets ResourceGroupName to "Shared". It then checks whether UserExceptions.FileApprover.Culture is the invariant UI culture. If it is not, it assigns InvariantMessage from ResourceManager.GetString(key) and returns exception.AddMetadata(). The condition is right: when the culture is already invariant, the ordinary message is already neutral and InvariantMessage can stay unset. What goes wrong is the lookup inside the condition.

ResourceManager.GetString(string) with no culture argument resolves against the thread's CurrentUICulture. That is not the culture the guard checks, so the call returns whatever localized string the thread's UI culture selects. The guard checks the resource class's Culture property, but the lookup ignores that property and ignores invariance. InvariantMessage ends up as that thread-culture text, and holds the neutral wording the comments describe only when CurrentUICulture happens to be invariant.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString at each of these call sites. Resource fallback then lands on the neutral resources embedded in the main assembly, which is exactly the invariant text. I considered temporarily swapping Thread.CurrentThread.CurrentUICulture around the call. That is heavier, it leaks if anything throws, and it affects other code on the thread. I also considered reading the generated strongly-typed property for each key, but that property passes the resource class's Culture, which is by definition not invariant inside this branch. I will use the fully qualified System.Globalization.CultureInfo rather than a using directive. Several of these files already reference a namespace segment called Globalization, for example Globalization.UserExceptions.Planning, so a short name could be ambiguous. The fully qualified form reads the same in every file.

A few edge cases need thought. If a key exists only in a satellite assembly and not in the neutral resources, GetString with the invariant culture returns null. InvariantMessage then stays null, the same as when the branch does not run, and nothing here formats it, so that is tolerable. Still, it is worth checking that every key used has a neutral entry. The AddMetadata call stays last and is unaffected. So are the branches where the culture is already invariant.

This pattern is clearly repeated across the codebase, not confined to FileApprover. The Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio, GoogleCloudStorage, ActianVectorH, AmazonAurora, ConstantContact and client Operations factories all do the same thing. I should search the whole solution for every assignment to InvariantMessage that calls GetString with a single argument, and fix them all together. Otherwise the behaviour stays inconsistent between exception types. If these factories come from a template, that template needs the same change too. Otherwise new factories will reintroduce the bug.

A test should set CurrentUICulture and the resource class's Culture to a language that has a satellite assembly. It should then call one factory, such as the one using ApprovalDenialIsNotAvailable, and assert two things: the user-facing message is localized, and InvariantMessage equals the neutral resource string, so the two differ. A second case with an invariant culture should assert that InvariantMessage is left unset. One representative factory per resource class is probably enough.